The record-setting screens refer to car types, gate directions, message kinds and the UI language by several different spellings. This file uses lowercase names such as `month`, `storedvalue`, `visitor` and `Information`. Sibling screens use Chinese names or uppercase ones like `INFO` and `IN`. These no longer match the shared enum definitions, so the screens will not build together. Every screen should use the one agreed set of names. Behaviour must not change: month-card, stored-value and visitor handling, and the informational messages, should work as they do today.

The in-car record control looks up a car's type when a row is selected. For a month-card type it shows the validity date, turning it red in one case, and for a stored-value type it shows the card balance. While binding rows it looks up the employee plate only when the type is not a visitor type. Its "please select a record", "deleted" and "export succeeded/failed" notices all go through MessageHelper.Show with an informational message type. Each of these uses a member name that the shared enums no longer accept. The same drift shows up elsewhere: sibling controls use `BaseCarType.月卡`, `储值卡`, `IoState.进出`, `IoState.IN`, `MessageType.INFO` and `LangType.CHN`. So the enums were probably consolidated into one English, Pascal-case naming, and the call sites were never brought along.

The fix is to rename each reference to the agreed member: `BaseCarType.Month`, `BaseCarType.Value`, `BaseCarType.Visitor` and `MessageType.Info`. I could add alias members to the enums so the old spellings keep compiling. C# allows duplicate-valued enum members, so that would work. But it would keep four spellings of the same thing alive and make switch statements and ToString output ambiguous. Updating the callers keeps one vocabulary.

The main risk is mapping the wrong member. `storedvalue` has to become `Value`, the stored-value card, and not something similarly named. `BaseTypeID` is probably persisted, so I still need to check that the numeric values behind `Month`, `Value` and `Visitor` are the ones the old names had. If they differ, rows already in the database would be classified wrongly, and that would show up as missing balances or skipped employee lookups. I also want to confirm that `Info` renders the same way `Information` did, and that the three-argument `Show` overload used by other screens still accepts it. Every other screen in RecordSetting, and whatever else is still unresolved, has to follow the same renames or the project still won't build.

A test should select a month-card record and check that the validity panel appears with "有效期:". It should do the same for a stored-value record, expecting "卡片余额:" and the balance. It should check that a visitor row gets no employee-plate lookup while other types do. Beyond that, the project building cleanly is the real check.